Several lock-card driver methods in the LockNameSpace classes store a result in a temporary local string and then return that variable on the very next line, for example the CheckErr and ShowWrInfo results. This is noise that makes the short device-wrapper methods harder to scan. Tidy these methods so they return the value directly, with no change in behaviour for callers.

In this file, the methods that open the port, write a guest card, read a card, clear a card and dispose the device all end the same way. They call CheckErr on the nErr returned by an HXSDK_ function, assign the result to strRes or strResult, and return it. The local has no other use. It isn't logged, checked or changed before the return, so it is plain redundancy. The sibling driver classes have the same habit. One wraps ShowWrInfo(Bak) in strValue, and another assigns a literal "Success" to result only to return it.

The fix is to return the call or literal inline. CheckErr and ShowWrInfo still run exactly once, at the same point, after the SDK call, so ordering and side effects stay the same. The out parameter cardData is still assigned on every path before the return, because only the final statements change. I'm leaving the nRes/else branches and the timelength calculation alone, since they aren't part of this cleanup. No test needs new coverage. Existing tests that check the returned strings for each error code should pass unchanged.